Selecting a contract or stock when its primary market list (futures, Hong Kong AM, the convertible-bond list, or the option path) doesn't contain it falls through to the favourites list. If the user has never opened or has closed the favourites window, that fallback crashes, because the code assumes the favourites form is always there. The lookup should simply be treated as "not found in favourites" when that window isn't open, so the rest of the selection logic continues normally instead of throwing.

Right now, in each market branch, the code first asks the market-specific list form, such as FormFuturesList, FormStockHKList or FormStockHAList, to select the stock via SelectMarketByStockInfo(stock, true). When that returns false, it fetches the favourites form with getFormByFormKey(WindowsConstantsV2.Form_FavorMarket), casts it with `as` to FenneLio.FormMarketSelfList, and calls SelectMarketByStockInfo(stock) on it directly. In the option path the favourites lookup happens first, per the comment that the favourites list is brought forward if it holds the option and the futures list switches to its option tab otherwise.

The failure comes from that direct call. If the favourites window isn't open, getFormByFormKey probably returns null, and the `as` cast keeps it null. Either way the member call throws a NullReferenceException. Nothing guards against this in any of the four places, so any lookup that misses the primary list depends on the user happening to have favourites open.

The smallest fix is to check BaseLib.GlobalFunctions.FormIsExist(WindowsConstantsV2.Form_FavorMarket) first and short-circuit with &&. Then isFind becomes false when the form is absent, and the existing `if (isFind)` logic handles the rest unchanged. I could fetch the form into a local and null-check it, which would also cover a wrong-type result from the `as` cast. But FormIsExist is already the helper for this question, and reusing it keeps each site a one-line edit. The activeWindow2 call inside `if (isFind)` fetches the form again, but it only runs once isFind is true, which now implies the form existed, so it needs no guard.

I have to apply the guard at every place the favourites fallback appears: the futures branch, the HK AM branch, the KZ list branch, and the option branch. In the option branch, a false isFind now sends execution into whatever else-path switches the futures list to its option tab. That matches the intent described in the comment.

There are edge cases I am leaving alone. FormIsExist might report true while the form is disposed or mid-close. I'd expect getFormByFormKey to stay consistent with it, but that still needs a look. The primary list forms, such as Form_FuturesMarket and Form_StockHK_AMList, are also dereferenced without a guard. Those are presumably always open as the main market views, but I haven't verified it, and this task is about the favourites fallback specifically.

A test should close or never open the favourites window, then request selection of a stock that the primary list doesn't contain, once for each of the four paths. Each should finish without an exception and leave isFind false. For the option case, it should fall through to the option-tab switch. With favourites open and containing the stock, selection should still activate the favourites window as before.